The UI tests that drive the main window keep repeating the same first step. Each one passes Ui.Run a delegate that finds the "tb_command" text box on frm_main, types a command into it, and returns true. This copy appears in the about, help, setting, plugin manager, alias manager, tray and script tests. The boilerplate hides what each test is actually about, and a change to how commands get typed would have to be made in every copy. I want the tests to state the command they type in one short expression.

Today every test that starts by entering a command calls Ui.Run(main, first, second). The first argument is an anonymous delegate that calls Ui.Type(Ui.Find<TextBox>(main, "tb_command"), someLine) and returns true. The only thing that changes between copies is the line: "about", "help", "setting", "pluginmanager", "aliasmanager", "tray 7", or a script path built with Path.Combine. The cause is just that the Ui helper has no way to build this step, so each test writes it out.

I'll add a static factory on Ui that takes the main form and the line and returns a Func<bool>. The delegate it returns does the same Find, Type, return-true sequence. It slots straight into Ui.Run's first parameter, and the second, test-specific delegates stay exactly as they are. Adding a new Ui.Run overload that takes a string is another option. I prefer the factory because it keeps Run's shape the same and lets the typing step stand next to any other step.

The line is captured when the factory is called, and Find still runs inside the delegate, as it does now. So the lookup of tb_command happens at the same point in the run. Computed lines like Path.Combine(dir.Path, "v-%yyyy.sh") are evaluated earlier than before, but the value is the same. No new test is needed: each existing test still types its command and checks its result, so they already pin down that behaviour. The other test files with the same pattern need the same replacement.